The code that loads and saves the remembered login settings is hard to read. Some places reach the settings through a fully qualified global path and others through the short form, and the two are mixed within a few lines. One line ends in a stray double semicolon. The device-name fallback reads the same setting twice even though it is already held in a local. Please make this code consistent and tidy without changing what gets stored, loaded or shown.

Today, in the registration branch of the mode switch, the remember flag and email are read through global::QuaviNo.Properties.Settings.Default. A few lines later the device name is read as Properties.Settings.Default.device_name into deviceName. The ternary that fills ComputerNameTextField then reads Properties.Settings.Default.device_name again rather than using deviceName, falling back to Dns.GetHostName() when it is empty. The save path, depending on RememberButton.IsChecked, writes remember, email, the encrypted password and device_name, or clears them to empty strings, and then calls Save(), all through the global-qualified form. The password assignment ends in "; ;".

The short form already compiles in this file, because the existing device_name read uses it inside namespace QuaviNo. So switching every access to Properties.Settings.Default resolves to the same settings class. I'll use the short form everywhere rather than qualifying everything with global::. The qualified form is only needed where a member or type named Properties would shadow the namespace, and the working unqualified read shows nothing does here. Using deviceName in the ternary drops a redundant second read and keeps the emptiness check and the value it returns in step. Dropping the extra semicolon removes an empty statement and has no effect.

None of this should change behaviour. The same keys are written with the same values, empty strings are still saved when Remember is unchecked, and Save() still runs in both branches. A check worth keeping pins this down. With Remember checked, the email, device name and remember flag round-trip. With it unchecked, they come back empty, and the load skips the block that would otherwise fall back to the host name for the device name field. Nothing else in the project needs to change for this.